The friends tests have two gaps. Nothing checks that winning an adventure battle with a friend along pays friendship points. That reward should show on the result screen, in the cooperative menu's friendship count, and on the server. Two existing tests are also flaky. The recruitment-request test assumes the searched player's cell comes after the received-request cells, but the two lists can load in either order. The companion-request test re-selects Brisa even when the second-battle guide has already picked her. Both should pass no matter which way these come out.

The recruitment test counts the received-request name texts before searching. It then clicks CooperativeRecruitmentCell at that count, on the theory that the found player's cell follows the received ones. That only holds if the received list's answer arrives before the search result. When the recommended list fills first, the index lands on a received cell, and the wrong player gets the request. The test should find the cell that actually holds Corvin instead of guessing its position. I'll enumerate the CooperativeRecruitmentCell scripts through EngineLoop.FindScripts and take the index whose reqFriend.fName is "Corvin". Then it doesn't matter how the two responses interleave, and the count taken beforehand is no longer needed. I could wait for both lists to settle before counting, but the received list may be empty, so there is nothing clear to wait on. Matching by name is simpler and exact.

In the companion-request test, AutoParty may run the second-battle guide, and that guide may already have chosen Brisa as the companion. Calling SettingSelectIdx again on the row that is already selected probably toggles or otherwise disturbs the selection, so the mt_SelectFriend assertion can fail. I'll guard the call so it only runs when companions.selectIdx differs from the row. The assertion that the selected friend text is "Brisa" stays, so either path ends in the same checked state.

The new test covers the friendship reward. It reads the current count from CooperativeMenu(Clone)/mt_FriendShip, parsed with NumberStyles.Number and the invariant culture because the label uses group separators. It then goes home and opens stage 100101 through the admission and adventure menus, then runs AutoParty. If no guide picked a companion, selectIdx is below zero. In that case it waits for the friend tab's list text to be non-empty and selects row 0, so a companion really goes along. Without that, the battle would be fought alone and no points would be due.

After StartBattle and EnterBattle, it waits up to 120 seconds for a RewardEndBtn. It confirms the win through the "Lord gold: 100" text. Then it checks that the win reward's itemInfo holds an active entry with iVnum 9989 and iCnt 10. That pins the friendship item itself, not only the total, so a reward that appears on the result screen but never gets applied would be caught separately from one applied but not shown.

Going home through RewardEndBtn, I wait for MainScene with a UIManager and no scene loading, then settle before reopening the cooperative menu. The expected label is points plus 10, formatted with "n0" in the invariant culture to match the display. I also check the server's Lord.FriendShip through OnServer, so the client label and the stored value are both tested.

One edge case: a lord sitting at a friendship cap would make plus 10 fail. I assume the fresh test world starts well below any cap; that probably still needs a look. I expect no other code to change. The helpers used here (Until, AutoParty, EnterBattle, OnServer, Settle) already serve the neighbouring tests.